An I/O unit has no way to append several new channels at once. Each new channel should follow the last existing channel in position and channel number, and should offer the chosen I/O type and signal type configurations. Without this, the channel configuration dialog cannot grow a unit's channel list.

Today, IoUnit can copy itself, but nothing on it creates channels in bulk. The client-side channel work is moving away from the old linker and service calls and onto the business objects themselves. IoStation now gets an AddIoUnit, and the IoChannel extensions gain a way to remove matching configurations. That leaves a gap: the unit needs a method that takes an amount and a set of IoChannelConfigurationDto and appends channels. Each channel's Position is IoChannels.Count + 1, its Channel is IoChannels.Count, and its sequence number is set to match. The counts are read before each Add, so repeated calls keep numbering without gaps.

I copy the configurations into a list once, because the enumerable may be lazy and is used once per channel. Each channel gets its own IoChannelConfiguration objects. That way, deleting a configuration on one channel leaves the others untouched. An amount of zero or less adds nothing. A test should add channels in two separate calls and check that positions run 1, 2, 3. It should also remove one configuration from every channel and check that each keeps only the other type.